The resource identifier for a property bag is fetched in more than one place in the system diagram plugin, by calling the bag's own resource-identifier lookup. Network DAQ device info and reservation-status refresh should resolve that identifier through one shared, consistent lookup. That way every caller agrees on how a device is identified.

Right now the system diagram code gets a bag's resource identifier by calling `GetResourceIdentifier()` directly on the bag. That happens when building `DaqNetworkAvailableHardwareInfo`, where it becomes `itemPropertyBagId`. It happens again in `CallRefreshForReservationStatusOnPropertyBagAsync`, which hands the id to `_localHardwareManager.RefreshSingleItemAsync`. Both paths have to produce the same id, because the refresh targets the item the info object names. The lookup is going to live in `HardwareManagerUtilities`, so I route both call sites through `HardwareManagerUtilities.GetResourceIdentifier(bag)` rather than leave one of them on the bag-level call.

Other callers of the bag-level method elsewhere probably need the same switch, and I still need to search the project for them. The hostname still comes from the display name and the reservation flags are untouched, so only the id source changes.

A test should check two things:
- A network device bag yields the same `itemPropertyBagId` as before.
- The refresh for reservation status requests that same identifier with the `LastReservationStatus` tag.